Lookups against a pivot view (an in-memory pivot table database whose source is a SQL query over a relational connection) do not work when the data engine is built from the standard providers. The pivot table accessor is created without any way to read its database's source, so it cannot fetch schema, data types, rows or command text, and nothing comes back. Hosts rely on the standard registration, so pivot views defined in the pivot definition dialog should be queryable there, aggregating the query's rows in memory.

Today the standard registration maps ConnectionType.PivotTable to a bare new PivotTable.DataAccessor(ctx.Culture). That accessor is held in memory and reads its source through events: GetSchema, GetCalculationDataType, GetDataReader and GetCommand. Nobody subscribes to them at registration time. So when a pivot database's DataSource is a SqlQuery on, say, a PostgreSQL connection, the accessor has no route to the relational side and a lookup cannot load any rows. The other accessors in this list only need the culture and, for XMLA, a factory. This one alone needs the engine's table-query handlers.

The context already exposes ctx.TableQueries, which has GetSchema, GetCalculationDataType, ExecuteDataReader and GetCommandText. Wiring those handlers to the events in a small private factory keeps the registration to a single line, like its neighbours. The other choice would be to push the wiring into the accessor's constructor or into every host. The first would tie PivotTable to the table-query service, and the second repeats the same wiring in each host and is easy to forget. The events exist so that the accessor can stay independent, so subscribing at registration is the natural seam.

Related gaps probably show up along this path too. The pivot accessor's cube schema rowset should supply XL3_MEASURES_HIERARCHY_UNIQUE_NAME as "[Measures]" directly, since CreateMeasures asks for it. A query executor in the spreadsheet functions may also need its TupleSetInstruction reference pinned to the PivotTable namespace. For the test, I set up a real PostgreSQL table, build a DataEngine with StandardDataProviders.Register, and register a pivot database that has a Region dimension plus Count and Sum measures. Lookups should then return the aggregates: North has three rows summing to 16 and South has one row of 3. The test should also drop its uniquely named table afterwards.